The inductor RMS current calculations for the VinMin and VinMax cases store the channel's design inputs in a local called badChannel. That name wrongly hints that the channel is faulty or rejected. In fact it is just the input channel whose IoutMax, VinMin and VinMax feed the formula. The misleading name makes the ripple-plus-average math harder to review and to check against the comment's worked example. I want the local to have a plain, accurate name in both methods. The results must stay numerically identical, because these values drive part selection.

Both CalculateRMSCurrentForInductorVinMin and CalculateRMSCurrentForInductorVinMax start by fetching inputs.GetChannel(ChannelNum) into a DesignInputChannel named badChannel. Neither method checks it, flags it or treats it as bad in any way I can see. It only supplies IoutMax, plus VinMin or VinMax, to the formula. That formula is the square root of (IoutMax/(1−D)) squared plus (Vin·D/(f·L)) squared divided by 12. The VinMin method uses DutyCycleMax and the VinMax method uses DutyCycleMin.

The fix is a rename to inputChannel. That pairs naturally with channelCalc, which sits next to it and holds the channel calculation from elChannels. I'm choosing this over inlining inputs.GetChannel(ChannelNum) at each use. Inlining would make the already long one-line expression even harder to read, and it would call GetChannel twice per formula. Keeping a named local also keeps the expression lined up with the comment that explains it. I'm deliberately not reshaping the formula at the same time. A purely mechanical rename is trivial to review, and the 2.08 A example in the comment stays valid.

The name only has to change inside these two method bodies. In each one it is declared once and used twice in the RMS expression, so every use has to move together or the build breaks. The diodeSocket and RMSCurrentForDiodeWith… locals are left as they are, even though they look like leftovers from a diode calculation. Cleaning those up would be a separate, behavior-adjacent question, and it probably needs a look at what happens between them and the inductor lookup. This rename belongs with the other readability renames in the business layer, such as onTime, meanSquareSum, totalEsr and largerRmsCurrent. Those are likewise local-only changes.

No edge case changes, because no arithmetic changes. A duty cycle of 1 still divides by zero. A zero inductance or switching frequency still sends the ripple term to infinity. Both of these were already true and stay true with the rename.

For tests, I'd pin the output of both methods to known values. Using the comment's case of 1 A, D=0.5 and a 2 A ripple should give about 2.08 A from the VinMin path. A matching case should cover the VinMax path with DutyCycleMin. That way, any accidental swap of VinMin/VinMax or of the duty-cycle fields during the edit would fail the test immediately.